The best score is still saved under a PlayerPrefs key carrying the old "ABRIO" prefix, while the game now goes by "TALDANIA". The score should be read and cleared under a key matching the current name, so stored data stays consistent with the game's identity.

Right now Score reads its best score in Start with PlayerPrefs.GetInt("ABRIO_PlayerScore"), and in Update, when its condition fires, it removes that same key with DeleteKey. Both places hardcode the old prefix, so the rename means changing the literal in each spot together. If I changed only one, the clear would no longer touch the key being read. I could pull the key into a shared constant, but since only these two uses need to change here, swapping both string literals to "TALDANIA_PlayerScore" keeps the edit minimal.

One consequence to accept: a player's existing value under the old key is no longer read. GetInt returns 0 for the missing new key, so they start fresh and the old entry stays behind unused. Other scripts probably write this score too, so I still need to check that any SetInt on the old key is renamed to match. A test should confirm that Start picks up a value stored under the new key and that the clear path deletes that key.